Two bugs break tile placement in the word puzzle. Pressing reset twice in a row disturbs tiles that are already in their proper state. When a stage's word list has an empty entry, a tile that comes after it can't be placed, on the first play or on a replay. Both should just work.

In the word-setup routine, the selection-button initialisation loop runs only up to input_word_max, which is set from j three lines earlier. If j can be smaller than the highest tile position in use, which probably happens when an entry is empty, the later slots of input_word_status are never reset to WORD_UNUSE. They keep their earlier value, either the array's starting value or whatever the last play left. I'll loop to WORD_INPUT_MAX so every slot starts clean, whatever j is.

In the PLAYBASE_RESET handler, setShowToInputWord(show_word_last_index) runs even when that show slot is already empty. A second reset then acts on a slot with nothing in it and corrupts tile status. I'll call it only when show_word_status at that index is WORD_USE. The sound and checkFix() still run, so a repeated reset still gives the same feedback. Tests should press reset twice and check input_word_status[0]. They should also load data where W1 is empty, place the tile at INPUT6, go back through the menu, replay, place it again, and confirm slot 0 holds W6.